The frame-loop resize test checks device resets by taking the first live native effect manager and the first live native 3D scene. Other tests now create their own scenes and objects, so element [0] may belong to a different test, and the assertion can break or pass for the wrong reason. The test should check the objects it made itself, and also confirm the 3D scene is no longer marked as lost after the resize.

Right now the resize test asserts `Stand.LiveObjects<Stand.EffectManagerObject>()[0].DeviceResets` and the same for `Scene3DObject`. That works only while this test's objects are the only live ones of their kind. New 3D, resource and input tests start the engine and the 3D test adds its own scene, so whatever sits at index 0 depends on test order and on what is still alive. I need to pin down which native objects belong to this test's `scene2D` and `scene3D`.

For the effect manager I can go straight from `scene2D.EffectManager.Manager`, using `EffectManager.getCPtr(...).Handle` and `Stand.ObjectAt`, which ties the check to the exact instance. For the 3D scene I have no direct handle from here. So I snapshot the live `Scene3DObject` list before adding the scenes, run one frame, and take the single new entry with `Except(...).Single()`. That requires `System.Linq`. `Single` also fails loudly if no new native scene appears, or if more than one does, instead of silently picking one. While I'm here, I assert `DeviceLost` is false on the 3D scene after the resize, so the reset is shown to have finished and not just been counted.